The UpLoad routine that rewrites the dbo.PTM_ComposeMail table from the in-memory compose-mail list is not all-or-nothing. If the initial delete fails, the inserts still run and can duplicate existing rows. If an insert fails partway, the table is left with only some of the mails and the old rows are already gone. Errors are swallowed either way. The wanted behaviour is that the table holds either the complete new list or the untouched old contents, never a mix or a partial set.

Right now UpLoad calls CQSQL.ExeNonQuery to run "DELETE FROM dbo.PTM_ComposeMail" and ignores the result. It then loops over mLst and runs one parameterised INSERT per ComposeMail through the same helper. Each null field becomes an empty string. Everything sits inside a bare catch that does nothing. Each statement stands on its own, so a failed delete leaves old rows in place for the inserts to duplicate, and a failed insert halfway through loses data.

I want the delete and every insert to run in a single SqlTransaction opened on DBConn, committed only after the loop finishes. The existing helper is called with a connection and a boolean. I am not sure it accepts or honours a transaction, and a command issued on a connection with an open transaction must be enlisted in it or SqlClient throws before sending it. So I build SqlCommand objects directly, passing DBConn and the transaction, and dispose each with using. The parameters and the empty-string substitution stay as they are.

On failure, the catch rolls back, wrapped in its own try, because Rollback can itself throw if the connection has died or the transaction is already gone. A finally disposes the transaction. The method still swallows errors, so callers see no difference in signature or behaviour except that the table is consistent afterwards. BeginTransaction assumes DBConn is already open. The callers probably open it, but that needs checking. A test should force an insert to fail midway, for example by making the table reject a row, and confirm the original rows survive. It should also confirm that a clean run leaves exactly the list's contents with no duplicates.